In the bark system's joke switch, the random index picked for a fast joke is held in a local called `temp`, and the one for a two-stage joke in `temp2`. Those names say nothing about what they hold, so the selection logic is harder to read and review. Rename them so each name says which array it indexes. Behaviour must not change.

Right now case 1 picks a random index into shortPuns and stores it in `temp`. Case 2 picks an index into buildUps, stores it in `temp2`, rerolls once if it equals lastBuildUP + 3, and then uses it to set textl, update lastBuildUP and start delayJoke. The comments there already describe some subtle points: the exclusive upper bound means the last buildUp is never chosen, the single reroll means a repeat can still happen, and punchLine has to be at least as long as buildUps. Generic names make those comments harder to tie to the code, because nothing says that temp2 is a buildUps index that later drives the punchline lookup.

I'll rename `temp` to `punIndex` and `temp2` to `buildUpIndex`. Both are locals declared with var inside their case, so every use is in this switch. I'm deliberately not fixing the odd-looking bound, the +3 comparison or the one-reroll logic. That would change behaviour, and this task is readability only. Nothing outside needs updating. The thing to check is that the chosen text, lastBuildUP and the delayJoke flow behave exactly as before. A simple play-through of both joke types is enough to confirm it.